On the persistable lighting component, assigning a property's default value to a field that has never been set is silently dropped. Setting `dimmer_setting`, `pending_dimmer_setting`, `user_intensity` or `previous_dimmer_setting` to 0, or `color` or `previous_color` to 0, leaves the field unset. No change notification fires and the value is not persisted. An explicit assignment should always be recorded and persisted, even when it equals the default, so that "explicitly zero" is kept apart from "never set".

Each setter on `PersistableLightingComponent` first compares the incoming value with the public property itself, for example `dimmer_setting == (double) value` or `color == value`. Only if they differ does it store into the nullable backing field (`__pbn__dimmer_setting`, `__pbn__color`, and so on) and raise `OnPropertyChanged`. The getter probably falls back to a default when the backing field is null. If so, a fresh object already "reads" 0, assigning 0 counts as no change, and the backing field stays null. That means it never reports as present and never gets written.

I'll compare against the backing field instead. For the `uint?` fields, `__pbn__color == value` is false while the field is null, so the first assignment of any value, including 0, stores it and notifies. For the `float?` fields, the lifted comparison against the widened double behaves the same way. It is false when null, and it is false for NaN, so the NaN comment stays accurate: assigning NaN always stores and notifies. Once a value is stored, assigning the same value again is still a no-op, so repeated writes don't spam notifications. The other obvious option is to drop the equality check entirely. I'm rejecting it because it would fire `OnPropertyChanged` on every redundant assignment.

The same getter-comparison pattern probably exists in other message classes in the project, with the same "assigning default while unset leaves it unset" behaviour. Those setters and their comments need the same treatment. Tests should pin down three things. On a fresh instance, assigning 0 to each property marks the field as set, raises exactly one notification and round-trips through serialization. A second identical assignment raises nothing. Assigning NaN to a float property notifies every time.